When the hero panel opens on hero 0 (Lava), the hero description text and the three skill button icons do not show Lava's content. They only update once the hero changes. Opening the panel should show Lava's description and skill icons straight away, as the real scene does.

The scene setup builds MainControl, wires its fields with counts such as heroDescriptionText, btnHeroSkill and sprSkill, and then wires panels inner-first. Nothing puts an initial value in heroDescriptionText or in the Image sprites on the btnHeroSkill buttons. Opening the panel with ButtonOpenPanelHero probably refreshes these only when a different hero is selected, so hero 0 is left with empty state. In the real scene the panel is authored with hero 0's description and skill icons already in place, so the scene setup has to seed that same state.

I plan to set heroDescriptionText to "des_Lava" and set each of the three skill buttons' Image sprite to the matching sprSkill entry. I'll do this in the setup, right after the field wiring and before the panel wiring. Changing the game logic to force a refresh would alter behaviour that the real scene never needed. The loop assumes btnHeroSkill and sprSkill each have at least three entries, and the wiring counts should confirm that. The hero test should assert that the description reads "des_Lava" after the panel opens.